When the chase camera's focus point uses local space, setting CamHomePosition checks the terrain in the wrong frame. The offset is converted through the camera's own transform instead of the focus point's. The home position can then sit at the wrong height, or below the terrain, once the camera has moved away from its target. The terrain clearance should be measured relative to the focus point.

Today, when focusPoint.localSpace is set, the CamHomePosition setter turns the offset into world space with the camera's own transform.TransformPoint. It then raycasts the terrain from that point. If there is a hit, it converts hit.point back with transform.InverseTransformPoint and adds terrainClearance on y. A local home offset is meant to be relative to the target, not to the camera. So once the camera's transform differs from the focus point's, for example after being raised or moved, the ray starts from the wrong place. The clamped result is also expressed in the wrong frame. I'll use focusPoint.transform for both conversions, so they stay consistent. The world-space branch stays unchanged, and I'll correct the comment to match.

A test should set localSpace to true and shift the camera's position up by 300. It should then assign an offset below the terrain, such as (0, -5, -15), and assert that focusPoint.transform.TransformPoint of the stored CamHomePosition lands at y 1, the terrain plus clearance in that test setup. The current world-space assertions should keep passing.